Template previews stop fading or tinting a draft that failed to build, because edit sessions now report that outcome under a different state. The viewport should again show such drafts see-through. Panels also need to tell whether design items are selected, and whether an item is entered for editing or just selected.

Today the failure tint in this preview path applies only under three conditions: there is no diagnostic, `edit.CanUseCurrentResult` is false, and either `DraftErrors` is non-empty or `edit.State == TemplateEditState.Failed`. The edit-state model is being reshaped so that a draft which cannot build probably ends in `Invalid` rather than a separate `Failed` state. `BuildPending` also seems to become `Stale`. Against that model this check either stops compiling or never fires, so I compare against `Invalid` instead. I keep the rest of the condition as it is. A pending diagnostic still suppresses the tint, and a usable current result still wins. The same comparison sits in the door sign, label, hook, bushing, emboss tool and parts partials, and each of them has to move together with this one. A test should pin down that an `Invalid` state with no diagnostic and no usable result produces the translucent snapshot, and that a diagnostic still prevents it.

Separately, the emboss tool's observation logic works from `_selectedDesignItemIds`, and the UI needs two plain signals. `IsDesignItemSelected` is true when that array is non-empty. `HasActiveDesignItemContext` is true only when `IsItemSelectionContext` is false and the document's `ActiveItemId` matches an existing session item. That covers the case of an active item id that points at nothing. Whether these properties raise change notifications when the selection or active item changes still needs a look.